Ctrl+C in the site history panel is supposed to copy the selected rows as tab-delimited text, a header line first and then one line per row in HistoryRow's columns. That only works for rows the panel has already loaded. When a site's history is longer than the panel's page (500 rows), the rows outside the loaded page have no real record yet, so selecting everything and copying gives wrong lines for them. Copying should give each selected row's actual record, however long the history is. It should also leave what the panel shows unchanged.

Today the key handler builds the text from `gs.SelectedDataRows`, taking each row's `Format.History.Bind` as the record. A row the grid has not loaded still has a placeholder, and the current test's own wait loop checks for `Verbs.Null` in `Verb` until the first three rows fill in. With a short history the loaded page covers every row, so the bug never shows up. With more rows than one page, the placeholders are copied as if they were records. Waiting does not help, because rows outside the loaded page are never filled unless the panel reads them.

I want the copy to read the selected rows itself. It should read them the same way a page is read, but into a span of its own. The other option is to make the panel refresh or move its loaded page to cover the selection. That would change the records and row states the user is looking at, which is a bad side effect of copying. So the table class gets a small read that builds a new `Types.Span` from the current one with its own `Page`, starts at a given cursor, and hands the span to a callback. The handler takes the selection region's row indexes, reads from the first selected row through the last one, and maps each selected index to `span.History[index - first]`. Gaps in a non-contiguous selection are read but skipped. With nothing selected, the handler falls back to `gs.FixedRows` with a page of 1, so the text is probably still at least the header. The read is asynchronous, so the clipboard is only set inside the callback.

Because of that, the test has to change. It can no longer send Ctrl+C and read the clipboard at once. It has to clear the clipboard first, then pump `Application.DoEvents` until text shows up, with the same bounded loop as before.

For the test, I'll build a site whose history is longer than a page: `TableTests.Heard(host, 600)`. I'll assert that the grid has 602 rows and select all of them. To get independent expected values, the test reads the records itself through `site.View.Read` on the store's past primary. It then checks the first line against `HistoryRow.FormatHeader()` and every row line against `FormatRow()` for its record, 603 lines in all. Matching the formatting alone could pass even if rows were shifted or repeated. So I'll also pin the order and identity of the records. The first 600 are `GrantGroup` with LCN `200 + i`, then one `GrantUser` with LCN 250, then `Joins` with LCN 100. Since each group call has its own LCN, any row taken from the wrong slot would fail.